Updating worker delegation for picking documents is unreliable. When the delegator only adds workers and removes none, or when no documents are selected, the update fails, yet the operation still reports success. The failure is logged only as an informational message, without the stack trace. The update should work when there is nothing to remove. Real failures should be logged as errors with full exception details, and the result should tell callers whether the delegation succeeded, so they can react to it.

Right now UpdateWorkerDocumentDelegation always builds a DELETE against picking_worker_link. It joins DocumentIdList and RemoveLinkWorkerList into two IN (...) clauses. If either list is empty, the statement ends up with an empty IN () and the database rejects it. That happens in the normal case where the delegator only assigns new workers. The exception is caught at the bottom of the method, so the later step that fills idsTable and inserts the new links is probably skipped too. The catch then logs only e.Message at Information level. Execution falls through to the final "konec" log, and the method returns true no matter what happened.

I'll run the DELETE and its success log only when both RemoveLinkWorkerList and DocumentIdList have entries. If either is empty, there is nothing to delete, so skipping is the correct result, not a workaround. Filtering inside the SQL would just add complexity. With this guard, an empty removal list no longer counts as an error, and the insert path runs. In the catch I'll switch to Serilog.Log.Error, pass the exception object so the stack trace is kept, and return false right there. The method then returns true only when nothing was caught, and the "konec" line is logged only on success.

Callers still need a look. They probably ignore the bool today, since it was always true, and they may need to surface false to the user. Tests should cover four cases. Adding workers with an empty removal list should succeed and create the links. An empty document list should not throw. A removal with both lists filled should still delete the right rows. A forced database error should return false and produce an Error log entry.